In the version-parsing loop of the version checker, the local that holds each parsed entry is called `vTemp`, which says nothing about what it holds. It should get a descriptive name so the skip-on-failure logic reads clearly, with no change in behaviour.

The loop walks `versionArray` and tries `new Version(version)` for each string. Any exception is logged through `Log.Detailed.LogError` and the entry is dropped. Only non-null results go into `lstVersion`. The comment explains why this matters: the patterns accept empty components such as "1..2.3", which `Version` rejects, so the list can end up with fewer than two entries and the range then reports no match. The variable carrying that outcome is named `vTemp`, and "temp" hides the fact that null here means a rejected entry.

I'm renaming it to `parsedVersion` in its declaration, the assignment, the null check, and the `Add` call. It is scoped to the loop body, so nothing else in the file or project refers to it. I am deliberately leaving the logic as it is: same catch, same logging, same null guard. Because of that, no test needs to change. Existing coverage of malformed input like "1..2.3" still describes the behaviour.